The earthquake skill code in BlockManager is hard to read because its parameter and variable names say nothing about what they hold. A prefab GameObject is passed as "type" or "type2" next to a LockType that is also called "type". The obstacle amount is a bare "v". The column flags are "Li", and a freshly created block is "eff", as if it were an effect. The comments repeat these names. Please rename them so each name says what it holds, and keep the comments in step. Nothing about how the skills behave should change.

Today there are three coroutines, Earthquake, Earthquake2 and Earthquake3, and two public entry points, SkillEarthquake2 and SkillEarthquake3. All three coroutines take a GameObject that they pass to Instantiate, so it is a prefab. Yet in Earthquake it is called "type", and in the other two coroutines it is "type2", right beside a LockType parameter that is also called "type". That LockType "type" drives the switch that picks the case. Anyone reading Earthquake2 has to keep in mind that "type2" is a prefab while "type" is an enum, and the names push the other way.

The int "v" is the number of obstacles. In Earthquake2 it is how many of the eight columns get one. In Earthquake3 it is how many blocks drop out of the chosen column, how far the rest slide, and how many rows higher the new pieces start. The bool array "Li" marks which columns get an obstacle, and "tmp_cnt" is the random index it swaps with during the three shuffle passes. In Earthquake the new object is stored in "eff", but it goes into _BlockList[i, 0] as a Block, so it is a block, not an effect.

I will rename these in one pass. The GameObject parameter becomes "prefab" in all three coroutines. "v" becomes "count" in both Skill methods and both coroutines. "Li" becomes "obstacleColumn", "tmp_cnt" becomes "other", and "eff" becomes "block", the same name Earthquake2 and Earthquake3 already use for their instantiated object. I am leaving the LockType "type" alone. It really is a type, and the switch statements read well with it. I could also pull the shared instantiate, parent, position and scale steps into a helper, since all three methods repeat them. I will not do that here, because it changes structure, and I want this step to be a rename only, easy to review.

The comments mention these names directly. One says "v must be between 0 and 8, or Li[i] goes out of range", and another talks about new pieces starting "v rows above". They have to follow the new names, or they will point at names that no longer exist. I will reword them where they run long, but they will say the same thing about ranges and falling distance. The Debug.Log in Earthquake2 will now print prefab.name, which gives the same output.

Renaming a private coroutine's parameters cannot affect any caller. SkillEarthquake2 and SkillEarthquake3 are public, though. If some caller passes the last argument by name as "v:", the rename breaks the build, so I need to search the callers, probably the monster skill code, before I finish. In Earthquake I also need to check that no other local in that method is already called "block". The compiler would catch it, but I would rather know first. No bounds, comparisons or constants change. The loops still run to 8, the shuffle still loops three times over the first count entries, and the y offsets still use 128 times the same expressions.

Since nothing should behave differently, the check is that behaviour stays the same. The project must compile with no caller changes. A test, or a scripted run with a fixed random seed, should show that SkillEarthquake2 with a given count still marks exactly count columns and places the obstacles at the same positions. SkillEarthquake3 should still remove count blocks from a single column and spawn count new pieces starting count rows above their target rows. Earthquake should still fill row 0 of _BlockList with Block components at the same local positions.